When a serial number is handed out, the entry written to the serial_Distribute_log table does not reliably carry the serial number that was actually distributed. The entity marks serial_nbr as its key and as incremental, so the generic record insert leaves that column out. That leaves the log unable to show which serial went to which workorder, workstation and vid. Each distribution should write a log row that holds the real serial number alongside the other request details, inside the same transaction as the optional vid update on assembly_status.

Right now the service builds a serial_Distribute_log object from free.serial_nbr, the workorder, the request time, wks_id, the serialized request and response, vid and last_barcode. It passes that object to _iAssemblyStatusRepository.Insert inside _unitOfWork.InTran. Because serial_nbr is declared as the key and as incremental, the record insert probably omits it from the generated column list. The database then assigns a value or rejects the row, and either way the log loses the serial we just handed out. The lambda currently returns a string error, and that return value becomes msg.

I don't want to change the entity mapping, because other code that reads or writes that table may depend on it. So in this one place I'll write the row with an explicit parameterized insert through _iAssemblyStatusRepository.Execute into mes_main.dbo.serial_Distribute_log. It names all eight columns, with each value built by Parameter, which is the same style the existing vid update already uses. I'll add a short comment explaining why the record insert isn't used, so nobody puts it back. The InTran overload I'm using here expects a bool result rather than a string. That means msg becomes a local that starts empty and gets set from logged.Message or updated.Message before returning false, and a success returns true. I'm assuming a false return rolls the transaction back, so a failed vid update also undoes the log row. That should be confirmed.

The later check on msg.IsEmpty() stays the same, so callers see the same error path as before. A test should confirm that after a distribution the log row's serial_nbr equals response.serial_nbr. It should check that when vid is empty, only the log row is written. It should also confirm that a failing insert or update surfaces the database message and leaves neither change committed.